The float-variable node writes its normalized value through a bare Outputs[0] in several places, so the code does not say which port is meant. If ports are reordered or more are added, those writes could go to the wrong output. The port should be named by what it carries so the intent reads clearly.

Today, every place in this node that pushes m_oFloatVariable.NormalizedValue out does so through Outputs[0]. That covers the update path and the handlers that fire when the variable changes. Each call is guarded by Outputs.Count > 0, and in most places by a null check on m_oFloatVariable. The literal zero works only because the value port happens to be first. Nothing ties these call sites together, so a later edit could move the port and leave one write pointing at the wrong slot. Other nodes are getting the same treatment with named port indices, such as weight, speed and time, so I want this node to match. I will use a single named constant, mc_nValueOutputPortIndex, with the value 0.

The guards stay as they are. Because the constant is still 0, behaviour does not change. If the index ever moves, the Count > 0 check no longer proves the slot exists, and that check probably needs revisiting then. A test should confirm that setting the variable updates the value output exactly as before.